OnFormationChanged works out the chosen tactic scheme through two throwaway integer locals. It also casts through extra parentheses. This makes a simple mapping look more involved than it is. The method should read plainly and behave exactly as it does now. That includes the unknown-value fallback.

Right now OnFormationChanged looks up PopupListFormation.Value in PopupListFormation.Items with IndexOf. It stores the result in i, then stores i+1 in j, and only then casts j to TacticScheme. The comment above explains the off-by-one. A value that is not found gives index -1, so the scheme comes out as 0. That hits the default case in the switch, which picks one of two schemes at random. The locals i and j add nothing, and the log line wraps newScheme in redundant parentheses.

I'll fold the lookup, the +1 and the cast into one expression assigned to newScheme. I'll keep the +1 inside the cast so the -1 to 0 mapping stays intact. I'll tidy the log call and reword the comment so it no longer mentions j. The switch and every case stay untouched. A test should check that each list entry maps to the same scheme as before, and that an unknown value still lands on 0 and the random default.